The search-based file methods in this class build a SharePoint search query string held in a local named `path_query`. That snake_case name breaks the camelCase convention the rest of the C# library uses for locals, and it stands out in code review. The two places that use it should follow the same naming as their surroundings. This is part of a wider cleanup of inconsistent or misleading local names across the library. The queries themselves, and every result returned to callers, must stay exactly as they are.

Two methods build a search query in a local called `path_query`. The first lists documents under `actualfolderUrl`. Its query is a path prefix match with a trailing `*` plus `IsDocument:True`, and a wildcard-wrapped `Filename:` clause is appended when `fileNameFilter` is non-empty. It then passes the string to `GetFileSearchQuery` inside a paging loop. The second method builds the same path query for `folderUrl` and requests one page of 50 rows, because only TotalRows is read. The only problem is the name, since the surrounding locals such as `searchExecutor`, `keywordQuery`, `startRow` and `pageSize` are all camelCase.

I'm renaming the local to `pathQuery` in both methods, covering the declaration, the `+=` append in the filter branch, and both calls to `GetFileSearchQuery`. Each declaration lives in its own method scope, so there is no clash, and a rename leaves the string contents untouched, along with the quoting, the `*` placement and the empty-filter check. I'm leaving the existing explanatory comments as they are. They still describe the behaviour accurately, and changing them would blur a pure rename. I'm doing the same kind of tidy-up elsewhere, with names like `mcItems` becoming `itemList`, `_informationObject` becoming `_contentStream` and `updatedFileVersion` becoming `fileVersionToDelete`.

Behaviour doesn't change, so a test only needs to confirm that the generated query text is identical. For a given folder URL and filter it should be `path:"<url>"* IsDocument:True Filename:"*<filter>*"`, and without a filter it should have no Filename clause. A successful compile also proves that no stale reference to `path_query` remains.